Every grid in a world's state is built at the world's origin, so a grid cannot start anywhere else. The ground grid should be able to span negative coordinates, such as x from -12, with its first cell where the state says. That way buildings, taps and saved cell indexes match real world positions.

LoadView walks the world's state "grids" and makes a Grid per entry. It parents each grid to the world with its local transform left alone, so every grid sits at the origin. Its cells and the collider for taps then cover only positive x and z from zero. A larger ground that starts at x -12 cannot be described. The fix is to read optional "x" and "z" from each grid's entry, defaulting to 0, and set the grid's localPosition from them. Grids without those keys then load exactly as before. I'm setting the transform instead of offsetting each cell, because the collider and the cell children probably follow the grid's transform. The doc comment also needs to describe the new keys.

What else probably needs a look is anything that maps a world point to a cell index. It must work from grid-local positions, or indexes will be off by the origin shift. The test scene data and tests that assume a 2×2 ground at the origin will need updating. Tests should pin a cell in negative x and check its local position and its saved cell index.